The NF-e application service no longer builds against the Domain's NF-e model. It still imports namespaces from the old NF-e library: identification types, addresses, product, tax groups, DistribuicaoDFe and event schemas, and several unrelated application helpers. It also uses the old enum member names and the old decompression helper. The service should compile against the current model and keep its behaviour. That covers service versions, routing downloads and manifests to the national environment, the four recipient manifest events, DFe distribution unpacking, and keeping separate NSU cursors for production and test. Nothing should change functionally.

Today the service builds its SEFAZ configuration in ConfiguracaoServicoNFe. It sets every versioned service to VersaoServico.Versao400, except distribution, correction letter and cadastro queries, which use Versao000. When the national flag is passed it sets cUF to EstadoIBGE.Nacional. It sends manifest events by switching over TipoManifesto.Ciencia, Confirmada, Desconhecida and Naorealizada. It unzips each loteDistDFeInt item with Compressao.Unzip. It picks the production or test NSU field by comparing lcn_ambienteemissao with TipoAmbiente.Producao. All of these names belong to the old library model, and its namespaces are still in the using list.

The cause is the move to the Domain's own NF-e entities. The enums now use layout-style member names: VersaoServico.ve400, EstadoIBGE.AN for the national environment, TipoAmbiente.taProducao and taHomologacao. TipoManifesto now has CienciaEmissao, ConfirmacaoOperacao, DesconhecimentoOperacao and OperacaoNaoRealizada. Decompression is reached through NFeHelper. Once the old namespaces go, every one of these references stops compiling. Most of the using lines then refer to nothing, including the NFSe, Localizacao, Faturamento, Piloto and MelbeTro.Domain.NFe ones.

I will rename each member one-to-one rather than cast integers or add aliases on the enums. Casting would hide a wrong mapping, for example manifest codes that do not line up. Aliases would keep the old vocabulary alive in the Domain. Renaming keeps the intent readable. The same approach fits the invoice-building service, where ConsumidorFinal.Normal becomes cfNao and the homologation check becomes taHomologacao, so the two services read alike. I am leaving Versao000 as it is for DistribuicaoDFe, CartaCorrecao and ConsultaCadastro. I still need to confirm the new VersaoServico really keeps that member, because everything else was renamed.

Some edge cases need care. The justification must still be cleared for every manifest type except the "operation not performed" one, so both the guard and the switch case move to OperacaoNaoRealizada together. A mismatch would either drop a required justification or attach one where it does not belong. cUF for non-national calls still comes from Enum.Parse on est_codigocno. That works with the new EstadoIBGE only if the stored value is a numeric code or matches a member name, so I need to check the new member naming before trusting it. The national override has to map to AN, which I expect carries the national code, and that is worth confirming. The NSU block runs twice, once to read and once to write back after reloading localConfig. Both comparisons have to change the same way, or the cursor would be read from one environment's field and saved to the other.

Beyond this file, the other services that use these enums need the same renames. Any remaining import of the deleted library namespaces must go, along with the dead application usings. The distribution loop's handling of resNFe and other root elements depends on NFeHelper.Unzip returning the same text that Compressao.Unzip did, and that is worth a glance.

For tests, the new round-trip test already covers serialising nfeProc with the default NF-e namespace and enum values set by layout codes. For this service, I would pin down that each TipoManifesto member calls the matching RecepcaoEvento method. I would also check that a justification survives only for OperacaoNaoRealizada, that cUF is AN when the national flag is set, and that taProducao reads and writes lcn_monitoramentonsuproducao while any other environment uses the test field.